After a quick save and load, wood planks that were never broken can come back stripped. This happens to a plank whose ID is 0, and to a plank whose ID was saved as broken in an earlier save. Loading should restore exactly the pieces that were broken at save time, in every chapter.

Right now SaveWood walks the "Wood"-tagged objects and writes the ID of each one with no Renderer into myWood from index 0, counting with j. Nothing is written past j. Those slots keep either their default 0 or IDs left over from an earlier save, and they are saved as well. The load side reads myWood the same way as myGlass and matches each slot against piece IDs. So a whole plank with ID 0 matches an unfilled slot, and a plank that has since been restored matches a stale entry. I will fill every slot from j to the end with int.MinValue, which no real piece should ever use as an ID.

Shrinking the array to j entries is tempting, but loaders probably scan a fixed index range, so myWood has to keep its size. Saving a separate count would change the save format. QuickSaveW, Bauer, Bravedex and Cysatro have the same loop and need the same fill, and the myWood doc comment should say so. A test should cover each chapter. It breaks one plank, keeps a plank with ID 0 whole, then saves and loads. It then asserts that the broken plank loses its collider and the whole plank keeps both its renderer and its collider.